The Engineer unit script is hard to read. Many methods (Remove_Obs, Crouch_Button, UpdateAnimationBlend, Start, newPosz, moveSquad, Update, PlatoonSurpressed, OnTriggerExit, OnGUI) declare a local boolean that is always true, just to compare other booleans against it. Examples are the obstacle toggles on main_gui, moving, CapturingPump, Ignore_enemy and HackingEffect.active. Readers have to check each time that the local never changes before they can trust a condition. The conditions should state plainly what they test, and gameplay, navigation masks, animations and GUI behaviour must stay exactly as they are.

Each of these methods opens with a local `flag` set to true and never assigned again. Later conditions compare against it: `main_gui.Ob1 == flag` through `Ob8`, `moving == flag`, `CapturingPump == flag`, `Ignore_enemy == flag`, `HackingEffect.active == flag`, `selected == flag`, `long_range_pre.active == flag`, `CapturingStarted == flag`, `myAgent.enabled == flag` and `main_gui.RenderGUI == flag`. Since `flag` is always true, every one of these is just the value of the left-hand side. The local adds nothing except the need to scan the method and confirm it is never reassigned. In long methods like Update and moveSquad, that scan is real work.

The fix is to drop the local in each method and test the boolean directly. C# does accept some other types, such as a nullable bool, in an `==` against a bool local, so the comparison alone does not prove these operands are plain bools. If any were a nullable or a type with a custom equality operator, removing the comparison would change meaning or fail to compile. I'll confirm that the project still compiles, and if it does, that settles it. The members on other objects, such as main_gui's Ob fields and RenderGUI, the GameObject `active` property and NavMeshAgent's `enabled`, should also be bools. Any mismatch would show up in the compiler.

I could instead replace `flag` with a literal `== true`, or hoist it to a class constant. Both keep the noise and still suggest there is something special about the comparison. A bare boolean condition is the idiomatic form and reads as what it means: "if the unit is moving", "if a capture is running". It is also the smallest change that keeps behaviour identical.

The edge cases are about making sure nothing else uses `flag`. Each method's local must have no other uses, such as being passed to a call or assigned from, or deleting it breaks the build. The compiler will flag any I miss. I also have to leave the surrounding logic alone. The nav mask bit building in Remove_Obs and Start, the crouch speed and bonus values, the suppression checks, the arrival threshold in Update and the capture handling in moveSquad all stay as they are. Only the form of the boolean tests changes. Comments inside these methods stay where they are, since they describe behaviour that does not change. In OnGUI the declaration and the condition sit on adjacent lines, so that condition collapses to `main_gui.GUI_ENABLED == 0 && main_gui.RenderGUI` with the `GUI_ENABLED` integer test untouched.

Nothing outside these methods needs to change. `flag` is local everywhere it appears, so no other script can depend on it. Public members and method signatures stay the same, and messages sent via SendMessage keep working.

Because this is behaviour-neutral, tests should pin down that outcomes are identical. Starting or removing obstacles with various combinations of main_gui Ob1 to Ob8 enabled should produce the same walkable mask as before. Toggling crouch while moving and while stationary should give the same speeds, bonuses and crossfaded animation. Leaving cover should restore the running animation only while moving. A squad move should still abort a running capture and clear the hacking state. Update should still stop the agent once it is within 0.6 of its destination while moving and out of combat.